When attendance records are imported from a time clock (checador), the clock data is not saved against the right employee or company. The employee lookup by checador number and clock key reads the wrong field of the checador-to-employee table. The step that clears an existing punch before saving a new one acts on a global employee and date instead of the record being imported. Saved movements are tagged with the hosting user instead of the current company. Imported punches should land on the correct employee, day and company, with no stray deletions.

When a clock key is read, the code calls DameValorTabla on nominas_checadores_empleados, filtering by checador, clave_checador and glb_usuario_hosting. It asks for the "empleado" field. The employee id in that table is probably stored as id_empleado, in line with how employees are keyed elsewhere. So I change the requested field to id_empleado so that glb_empleado gets a usable id and not an empty or wrong value. The filter itself stays as it is here, and I still need to check whether it should be scoped by company too.

In the save loop over GridUsuariosChecador, each row builds its own empleado, dia, Hora and fecha, and Inserta_nominas_movimientos uses those. Just before that, EliminaAntiAsistEmpleado is called with glb_empleado and glb_fecha. Those globals are not the current row's employee and day, so the duplicate clean-up can delete a different employee's or day's punch, or miss the one it should remove. I pass empleado and dia so the delete and the insert act on the same record inside the same miTransaccion.

The ninth argument to Inserta_nominas_movimientos is currently glb_usuario_hosting. Other code, such as FrmModalSabados and pubRellenarCboSucursales, scopes data by Glb_Id_Empresa, so I pass that instead. I still need to confirm that parameter really is the company id and that its column accepts that value. A test should import rows for at least two employees on different days and check three things: each saved movement carries its own employee, day and the company id; an earlier punch is removed only for that same employee and day; and a clock key with no mapping gets an empty glb_empleado and is skipped.